The message center's list of short-process (快处件) items is wrong. Its pending query still picks rows by a set of old upper-case state strings, so items that are waiting to be handled can be left out. The rows it does return fill their fields from the wrong columns: the item id and creator come from far-off positions, and the name shows the process name instead of the person who created it. The list should show exactly the items still waiting to be handled (status 1, 待处理), with the right id, group, serial number, creator and time. The field names on message-center records should also be made consistent.

Today the short-process reader runs `select * from ShortProcess` filtered on `state` equal to one of eight literal strings: BACK, TO_CONFIRM, TO_BACK, TO_TURN, TO_ACCEPT, TO_ALLOCATE, TO_REVOKE and TO_ALLOTED. The match is exact and case-sensitive. It then builds each MessageCenterRecord by position. It sets `sid` from index 1, Account from 2, Name from 3, QuestionNo from 4, QuestionOptime from 13, QuestionId from 20 and QuestionCname from 21, and forces Type to 3. The `ShortProcess(JObject)` constructor fills State from `sp_status`. So the status the rest of the client carries is probably the numeric sp_status code, not those strings. That would explain why pending items go missing.

My fix is to filter on what "pending" now means, `sp_status='1'`, rather than grow the string list. A longer list would still be keyed to values the detail data does not use. If the column has numeric affinity, SQLite should coerce the '1' literal, but I want to confirm how the value is stored. Rows in any other status, including the old ones, drop out of this list on purpose.

For the columns, I take the order YwShortProcessAdd writes them in. QuestionId comes from index 1 (sid), Account from 2 (im_group_id), QuestionNo from 4 (serial_no), QuestionCname from 6 (creator_id) and Name from 7 (creator_name). QuestionOptime stays at index 13. The existing comment says that position is last_modify_time by YwShortProcessGet's reading, while the insert order suggests create_time. I need to check that those two readers agree before I rely on either name. This way I stop filling the separate `sid` field, and I no longer read indexes 20 and 21. I keep the comment saying the indexes track table column order, because a column added or moved will silently shift every field here. AccountType is still forced to 3 whatever the row says.

The other half is renaming on MessageCenterRecord: Type becomes AccountType, lastMessage becomes LastMessage, and lastTime becomes CreateTime. Every reader that fills a record from a data reader has to follow. That covers both message-center queries in this file, which read columns 0 to 6 the same way, and the similar reader in another file. Any other code that reads `Type`, `lastMessage`, `lastTime` or `sid` on these records needs a look too, probably the list views and sorting code. The column positions in the message-center queries stay the same; only the property names change.

A test should insert short-process rows through YwShortProcessAdd with sp_status 1 and with other values. It should check that only the status 1 rows come back. For each returned row it should check that QuestionId equals sid, Account equals im_group_id, Name equals creator_name, QuestionCname equals creator_id and QuestionNo equals serial_no, and that AccountType is 3. A second test should read message-center rows and check that AccountType, LastMessage and CreateTime hold columns 2, 4 and 5, and that a NULL EnterCode does not break the read.